When the NFS-e cancellation request gets an error reply whose body is not JSON, for example a SOAP fault or a gateway page, the cancel action fails with an exception and the user never sees what the server said. Instead, that raw reply should be shown to the user, and the note should stay active.

Right now the method that reads the server reply calls JObject.Parse on conteudo_retorno with no guard. A body that is not JSON makes that call throw, and the exception leaves the method before any of the error-format checks run, so the user gets no useful message. I plan to wrap only the parse. If it fails, I show conteudo_retorno in a MessageBox under "Atenção!" and return it. I don't want to try to detect XML or HTML myself, because any reply the parser rejects should get the same handling. The message lookup that follows, with the top-level "message" first and then "erro", still only runs on JSON. Someone should still check how callers handle the returned string, so that a failed cancellation isn't taken as a success.

For the test, I issue a note, open cancellation, and point servidor_substituto at an endpoint that answers with a SOAP fault (HTTP 500, XML). I restore the setting in a finally block. The test checks that one of the captured messages contains "XML mal formado" and that the note's status is still true.